Messages written to the in-app console before the speech panel hands over its text box are lost today. Examples are settings-load warnings and plug-in messages written during main window construction. They still reach the log but never appear on screen. They should show up in the console once it exists, in order.

Right now `_Write` stays null until `Initialize(TextBox)` runs. `WriteMessage(string)` logs through `YukarinetteLogger` and then calls `_Write?.Invoke`, so anything written earlier is silently dropped from the UI. The test comment says ConfigManager and the plug-ins write from VMainWindow's constructor before SpeechPanel calls Initialize. That is probably the path that loses things like the "設定ファイルが読み取れませんでした" warning.

I'll keep a private buffer, `_Pending`. `WriteMessage` adds to it while `_Write` is null. `Initialize` replays the buffer through the new writer, clears it and assigns `_Write`. All of that happens under one lock on the list, so a message written concurrently on another thread cannot slip between the flush and the assignment. I could reorder startup instead, so the console exists before the managers run. That is more fragile and doesn't cover plug-ins writing early. The actual append outside the lock stays a Dispatcher BeginInvoke. Logging still happens immediately. A test should create an uninitialized instance, write once, and check that the message sits in `_Pending`.